When a scene change is under way during a multiplayer session, packets that arrive before the new scene has registered its handlers are silently thrown away. A peer's load-ready, game-ready, position or battle-status message can vanish this way, which leaves players stuck waiting or out of sync right at the start of a battle. These packets should not be lost. They should be kept in arrival order and delivered once the scene that handles them is ready, and anything still waiting should be discarded when the session ends.

Right now `Receive` reads the packet ID byte and switches on it. For almost every type it calls the matching callback only if that callback is non-null, so a frame that arrives while a scene is still loading, before it has assigned `onLoadReady`, `onGameReady`, `onPosition` and the rest, just falls through. Nothing records that it came. `Update` calls `Receive` for each `Received` event it polls from the transport and cannot tell whether the frame was handled.

The root cause is that the handlers are attached by scenes whose lifetime does not match the network stream. The peer keeps sending while we are between scenes. The controller outlives those scenes, so it should own the frames until someone can take them. I'll make `Receive` return a bool. It returns false when the callback for that packet type is null, and it does so before parsing the body, so nothing has happened and the same byte array can be read again later. Handled frames return true, and so do the types handled internally, like `PEER_DISCONNECTED`, the lobby case at the top of the switch, and unknown IDs. Each nullable case except the lobby one becomes an early `return false` followed by an unconditional call.

The controller keeps a list of held frames, each a peer ID paired with its bytes. At the start of `Update`, before polling, I drain it from the front. If a frame is still refused, I put it back at the head and stop. In the `Received` branch, a new frame goes straight into the held list if the list is non-empty, and is only offered to `Receive` if the list is empty. Otherwise a later frame could overtake an earlier one that is waiting. I considered a separate queue per packet type, which would let unrelated types flow past a blocked one. But order across types matters here, for example a seed or mission setup arriving before the battle packets that depend on it, so one FIFO is the safer model. Having each scene buffer for itself isn't possible, because the frames arrive before the scene exists.

The strict ordering has a cost I'm accepting. If a frame's callback is never set, everything behind it waits until the session ends. The method that tears down the transport and clears `lobbyMember` must therefore also clear the held list, so stale frames never leak into the next session. A callback run while draining may itself end the session. Clearing the list in that case is harmless, because I've already removed the frame being processed, and the loop simply sees an empty list. The transport loop already guards against `transport` becoming null.

`Receive` is public, so other callers need a look. Calling a bool-returning method as a statement still compiles, but any caller that feeds it frames directly would now drop refused frames silently unless it respects the return value. Whether the lobby-change callback should also be deferred is worth checking. I'm leaving it as before, so it is still invoked only when set and the frame counts as handled either way.

A test should cover four things. A frame whose callback is null is delivered on a later `Update` once the callback is assigned. Several frames of mixed types come out in arrival order, even when a later one's callback is set before an earlier one's. A frame arriving while others are held does not jump the queue. Ending the session empties the held list.